When a quest-clear result awards a character, the reward popup shows that character in the equipment thumbnail instead of the character thumbnail. Players then see a character reward framed and styled as if it were an equipment item. Character rewards should appear in the character thumbnail, and the equipment thumbnail should stay hidden. A regression test for the result flow should check this so the mix-up does not return.

ItemGetView.SetItemData(ICompleteRewardPopupViewModel) switches on GoodsType. For GoodsType.Character it currently passes viewModel.EquipThumbnailViewModel, which is the same as the Equipment branch. A comment explains this on purpose: the Character case "also passes EquipThumbnailViewModel, so it binds to the equipment base". That is the bug. The view model already has a CharaThumbanilViewModel, so the Character branch should pass that to the overload for character thumbnails. The stale comment should go with it. I'm keeping the misspelled property name as it is, because renaming it would reach into other code.

The fix is one line in the switch. I won't touch the Equipment branch or whatever default handling comes after it. The overload that takes the character thumbnail view model presumably turns on _characterGameObject and turns off the others. That is what the test has to confirm, and I should check it rather than assume it.

The test sits in the result-flow tests. It builds an ItemGetView with SceneKit and reads the private _characterGameObject, _equipmentGameObject and _itemGameObject through Scripts.Get. It attaches CommonUnitThumbnail, CommonEquipmentThumbnail and CommonItemThumbnail so that binding has real components to work on. Then it calls SetItemData with a CompleteRewardPopupViewModel built around a CompleteRewardCharacterThmbanilViewModel ("unit_1", rank 3, CharacterType.Attacker). It asserts that the character object is active and the equipment object is not. That captures exactly the misrouting. The test needs new usings for Character domain types, Start, the battle page view models and UnityEngine.